The run tests cover only the start of a run (road, traffic, steering) and coin pickup. Crashes, the game over screen and what it saves, pause, the tutorial's first run, cargo explosions and wrecks sinking in water have no coverage. The coin test also passes if any text on screen contains "3". The road's geometry is never checked: parts should join exactly and lanes should map back to road positions. I want tests that pin down each of these behaviours end to end, so that regressions in the core run loop are caught.

Right now the run tests start a game, drive about 700 frames and check the car's lane, speed and HUD labels. They then walk the Bahn and Vehicles pools, counting active and idle objects and asserting nothing active lies more than 300 units behind the car. The coin test waits for three coins and then only asks whether "3" appears anywhere in Host.Texts(). That is weak, because any label containing a 3 satisfies it. I'll assert on PlayerHUD_uGUI.Instance.coinsLabel.text exactly. NewGame only sets GameTime when the tutorial is skipped. I'll make it write 0 or 100 explicitly so the tutorial case doesn't depend on whatever Fresh leaves behind.

The pool walk counts active objects separately, but active > 0 adds nothing once the farthest active z must exceed 150. So I'll fold the loop into one pass: count idle, take the max z of active ones, and require every active one to be beyond -300. Starting ahead at 0 instead of float.MinValue is fine, since the check needs it above 150 anyway. I'll also check the road geometry there. Starting from Autobahn.Instance.GetPart at the car's position, each part's car position at its end, taken in lane -3, should equal the next part's position at the same Bahn position within 0.01. GetBahnPosition applied to a lane-2 point 5 units before the end should return that Bahn position, with side equal to 2 * AutobahnPart.LaneWidth. At least one part should be curved, so curves are actually covered and not just straights.

For crashes, I'll let the player drive straight into traffic. The first hit should give damage and a multiplier above 1. After 300 more frames the crash cam should be running with a target, further hits should have raised damageCaused, and the formatted sum should show. The hit list panel should be fully visible with a row filled. Game over needs a shared helper: steer right off the edge after 160 frames, wait for GameOver, then tap through the achievement popups until the content panel shows. Then check "Game Over", the "$" damage text, and CoinsEarned equal to coinsCollected plus coinsEarned. I'll play two games, with PreGameOfferGame and PostGameOfferGame set so no reward video interrupts. After TestGame.Restart the vault should hold BestCrash as the max of both runs, GamesPlayed 6, GameTime above 100, CoinsCollected 7 (I set coinsCollected to 7 in the first run), and Coins equal to 10 plus both runs' gains. This also exercises "Play" for the next run and "GameOverBack" to the menu.

Pause should freeze timeScale and the car's BahnPosition over 60 frames and show "Paused". Resume should move the car again. Restart should bring it back behind its earlier position, and PauseBack should return to "Tap to race".

The tutorial run should keep tutorialMode on while the first three coins arrive on lane 3. It should have no traffic on that side and some on the other, and show the switch-lane arrow. Two left lane changes should end tutorial mode, and traffic should then appear on the first side too.

For water, a Pickup's Space blast crashes it. I'll zero the wreck's velocity and place it at x 50 beside the road, which I expect lies over water; I should confirm that against the scene. It should then sink below WaterController.waterLevel and count once in carsInWater. For cargo, I'll spawn a Pickup 12 units ahead in the player's lane at speed 5. After the crash, the CarLoad pool should hold exactly one inactive crate and the Shuriken pool an ExplosionFx. That proves the crate came from its pool and went back. Every test ends with TestGame.NoExceptions. I'll add a using for PathologicalGames so PoolManager reads cleanly.